The plugin builds the paths to its command file and its query result file with a hard-coded Windows backslash inside the subfolder name. On platforms whose directory separator is not a backslash, those paths point at a wrongly named file instead of the file inside the CamooZ6 folder. The paths should resolve correctly on any platform while staying the same on Windows.

In three places the code takes the Personal folder, creates a CamooZ6 directory under it, and then joins "CamooZ6\\command.cmf" or "CamooZ6\\queryresult.qrs" to that folder with Path.Combine. Path.Combine only puts the platform separator between its arguments; it leaves the backslash inside the second argument alone. Where the separator is not a backslash, the result is a single file named with a literal backslash in the base folder. It does not land inside the directory that Directory.CreateDirectory just made. So the command written in the profile-sending path and in SendCamProfileListToPI, and the queryresult.qrs that is read back after the 200 ms sleep, would probably not be where the other side expects them.

The fix is to pass "CamooZ6" and the file name as separate arguments to Path.Combine. That matches how the directory itself is already built. I prefer this to swapping in Path.DirectorySeparatorChar by string concatenation, because the three-argument overload is clearer. On Windows the resulting path is unchanged. A test should check that each built path has CamooZ6 as its parent directory and the expected file name.